The video image list test only checks that cameras are added and removed. It never checks what happens when a camera's connection fails. A camera that fails to connect should stay in the list, shown as unconnected. The test should cover added, removed and failing devices so the video tiles can be trusted to reflect each device's real state.

The current test dispatches two `CameraAddedAction`s and keeps a reference to the resulting `ImageList`. It then removes one device with `ExecuteRemoveDeviceDirectedAction`. Only at the end does it assert the saved `Increased` change type, the remaining entry's MAC and camera name, and the `Decreased` change type. That covers growth and shrinkage, but nothing about a device whose connection fails. I also prefer to assert each `ChangeType` right after the dispatch that causes it, rather than hold a stale snapshot.

I'll rename the test and assert `Increased` immediately after adding and `Decreased` immediately after removing. Then I'll dispatch `ConnectionFailedAction` for the remaining device. The key point is that a failure must not drop the entry: `Assert.Single` should still find the device with MAC "001122334466", now with `FetchState.Unconnected`. I swap the camera-name check for the state check, since state is what this step is about. I still need to check that the video reducer really handles `ConnectionFailedAction` by setting the entry's state, and does not remove the entry or ignore the action. I'm leaving the change type after a failure unasserted for now.